Each technical indicator tracks "fully built", the OHLC input field and the end-of-update step under its own private names, with differing behaviour. This makes shared handling across indicators awkward and error-prone. All indicators should follow one consistent lifecycle and input-field convention.

In this indicator the construction step sets a private `_drawn` flag once the series and `_indicatorSegment` exist. The update path reads a private `_valueField` to decide whether to pull open, high or other values from `OwnerChart.GetCurrentData()`. The update then finishes by calling `RefreshIndicatorDataRange()`. Sibling indicators do the same things under `m_isConstructed`, `hasRenderingReady`, `IsReady`, `_needsInitialization`, `m_inputOhlcField` and `dataSerieIndex`. They also end their updates in five different ways. So nothing common can ask an indicator whether it is built or which OHLC field it reads.

I am moving every indicator to the shared `IsInitialized` flag, the shared `_ohlcField`, and a common `PerformReset()` at the end of the update. I set the flag last, as the comment requires. The per-indicator refresh work probably has to move inside `PerformReset()`, and I still need to check that this covers what `RefreshIndicatorDataRange()` did here. The old private fields, and any readers of them elsewhere, need to go or be redirected. A test should check three things. The flag stays false until both objects exist. A chosen field selects the matching series. An unlisted field leaves the passed data in use.